Running a database update against an existing server goes wrong in several places. The table-constraint script that gets written ends up with a doubled ON [PRIMARY] clause, so SQL Server rejects it. The check for whether an existing column's format differs from the package description reads row fields that the schema query probably does not return. When the run completes, the finish signal goes out under the wrong property name and carries a sentence instead of a simple marker. I want updates to produce valid scripts, detect column differences correctly, and report completion so listeners can react to it.

Right now the constraint builder loops over the table's columns and, after the last column, already appends ") ON [PRIMARY];". After the loop it then adds another newline with " ON [PRIMARY];" before handing _InsertColumnAsText to _SQLWRiter. The clause appears twice and the script is invalid. The fix is to end the block with a plain newline after the loop and keep the clause that the loop already emits. Removing the clause from the loop instead would make the last-column branch inconsistent with the others.

The column comparison looks up "TypeName", "PARAMETER_NAME", "IsNullable" and "IsIdentity" on _DataRow. The same rows are matched on "COLUMN_NAME", which suggests an INFORMATION_SCHEMA-style result. I will compare against DATA_TYPE and character_maximum_length, keeping the existing rule that an empty length counts as "-1". IS_NULLABLE holds YES/NO text, so I will compare clm.cType.IsNullable as a bool against an ordinal-ignore-case test for "YES" rather than lowercasing strings. That schema view has no identity column, so the identity comparison goes. The query that fills these rows still needs a look to confirm it selects exactly these column names, because otherwise the indexer throws.

The Finish setter raises OnPropertyChanged("MessageText"), which is a copy slip. The listener in the link class treats any property other than LineAsText as a message, so completion shows up as if it were message text. The setter should raise "Finish". At the end of the run Finish is assigned "The Database are up-dated and ready to use." The human-readable banner is already written to MessageText just before that, so Finish only needs to be a flag, and I will set it to "1". Anything that reads Finish, whether bindings or the link class handler, still needs a look so that it treats "1" as done. The same listener compares against nameof(baseUpdating.LineString) when it means LineAsText, so I am correcting that alongside this.

A test should pin down four things. The generated constraint script should contain ON [PRIMARY] exactly once per table. A row with IS_NULLABLE "YES" should match a nullable column. A missing character_maximum_length should compare as "-1". Setting Finish should raise a "Finish" notification with the value "1".